When a virtual tree (CARDIOLOG_REPORTS, CONTEXT_BASED, or a user's personal tree) is read for the first time, its root item takes the tree's internal name, and that root is hidden. Users should instead see a visible top-level folder called "Reports" in these trees.

Today VTManager's load reads tab_vt_items for m_TreeName. If no rows come back, it inserts a root folder with Guid.Empty as parent, names it m_TreeName, and reloads. On the item side, Hidden returns true for any item whose m_Parent is null. That rule is meant for the portal tree's synthetic root, but it also catches the virtual tree's root, so the node the user is supposed to work under never appears. If it were shown, it would carry an internal name like CONTEXT_BASED.

I'll name a newly created root "Reports". I'll also have the item constructor that builds from a tab_vt_items row set a virtual flag, so Hidden becomes true only when there is no parent and the item is not virtual. I'm keeping the hiding for the portal root instead of dropping it, because that synthetic node still shouldn't show. Trees that already have rows keep their stored root name, since the insert only runs on an empty table. Tests should check that a fresh tree gets a visible "Reports" root and that the portal root stays hidden.